When the tax office refuses a sent return, the ending reacts to the wrong response codes. A refused previous-year income (412) does nothing. A return already filed (411) opens the fix step instead of becoming a correction. A refusal of the spouse's data (414) is ignored, while a generic send failure opens the spouse's fix step. Each ministry response should lead to the step that actually resolves it, so users can fix and resend.

Today `FixAndResend` opens the payer's `FixAndResendSubWizard` for 411 and 426. It switches the return to a correction only for 401, and only when `CelZlozenia` is still zero, then calls `PrepareTiles`. It opens the spouse's fix step for plain `FailureSendingError`. Those labels do not match what the codes mean. 412 and 426 are refusals of the payer's signing data (income and personal data), 414 is a refusal of the spouse's data, and 411 means the return is already on file. I am re-keying the switch to those meanings. I keep the branch bodies as they are: the correction branch keeps its `CelZlozenia` guard and still calls `PrepareTiles`, and the spouse branch still passes `true`.

The same mislabelling runs through the related code, so fixing only this switch would leave the pieces disagreeing. The result tile's `Display` dictionary has to be re-keyed too. Its lookups throw for any state without an entry, so I need an entry for 426, and 401 has to fall back to the generic error through `CorrectedState`. The fix sub-wizard should ask for the authorizing amount only on 412. `UltimateEndAdapter` should read the payer's data for 412 and 426 but fill the income only for 412, and read the spouse's data for 414. The web API test's refused signing amount should expect 412. The tests should pin that a 412 tile shows the income and its button opens a fix step that requires the amount, which then signs the next send. They should also pin that 411 turns the return into a correction.